HudTests2 carries its own private copy of the helper that types a console command and presses Return. Another test class, DosTerminalTests, already drives the DOS terminal the same way, so the two copies can drift apart. I want the FAMILY/TAPE HUD test to enter its commands through the single shared terminal-typing helper. Then every terminal test types commands identically and a fix only has to be made once.

HudTests2 defines a private static Type(string). It types the text with UnityEngine.Input.TypeText and runs one frame. It then types a newline, holds KeyCode.Return for a frame, releases it and runs five more frames. The FAMILY/TAPE test calls it twice, for "family" and "tape". I plan to delete this copy and call DosTerminalTests.Type instead. That means DosTerminalTests.Type has to be accessible from this class, so probably public or internal static. It also has to do the same key sequence and frame counts, or the assertions right after each command can break. These include the start menu being inactive, the first image sprite, and the "Tape" clip playing. I still need to check that before switching.

I'm sharing the existing helper rather than moving it into a new base class or utility. HudTests2 has a constructor that starts the run, so a base class would be more intrusive. Changing only the calls keeps the test bodies untouched. Other test files in the project also now count the 50 ammo the player starts with. That is separate from this file. The FAMILY/TAPE test passing unchanged is the check that the shared helper behaves the same.